The VNA corrections test steps in this library no longer build against the current common test library and the MS46000x instrument driver. The namespaces they import have moved, several helper and driver signatures have changed, and many enum members they use have been renamed. I want these steps (the smart-cal recall, sweep and measurement tests) to compile and behave as before: the same operator prompts with a cancel option, the same calibration-state check on channel 1, and the same hold/trigger sweep sequence. Until then the corrections tests cannot be built or run on the bench.

Each test step in this file follows the same pattern. It shows an operator prompt with ShowTestPrompt(1) and throws OperationCanceledException if the answer is Cancel. It calls GetSmartCalFileName with a ref string to pick the smart cal file, recalls that file, and reads GetCorrectionsCalibrationState() with no argument. It then configures display and sweep through Rendalor_MS46000x enums such as DisplayType.LOGMAG, HoldMode.HOLD, SweepType.LINEAR and DisplayLayout.SINGLE. All of these now fail to resolve. The imports Rendalor.TestLibrary.BenchtopVNACommon and Rendalor.TestLibrary.Common.GenericTestClass point at namespaces that have probably been renamed to BenchtopVNACommonTestLibrary and Common.

The cause is API drift in the libraries this file depends on. The sibling files in this library are being moved to the same names in the same pass: SweepType.LINear, CalibrationLineType.COAX, FrequencyUnit.GHz, and other out/ref adjustments. So I treat this as a mechanical port to the current API and change no behaviour. Each call maps to its new form. ShowTestPrompt now takes an explicit MsgBoxStyle, and I pass OkCancel so the existing comparison against MsgBoxResult.Cancel can still be true. GetSmartCalFileName now takes partialFound as out. GetCorrectionsCalibrationState needs a channel, and I pass 1 because every other call in these steps (SetHoldFunction, SetSweepType, SetActiveChannel) works on channel 1. For the enums, LOGMAG becomes LogMag, HOLD becomes Hold, LINEAR becomes LINear, and SINGLE becomes R1C1, which I read as one row by one column, the single-trace layout.

I considered wrapping the driver in local helpers so future renames only touch one place. The rest of the library calls the driver directly, and the sibling files are being ported in place, so a wrapper here would be inconsistent and would hide nothing useful. I also considered a different prompt style, but any style without a Cancel button would silently remove the operator's ability to abort. OkCancel keeps the old behaviour.

Some edge cases matter. partialFound is still set to string.Empty before the call. With out that initial value is discarded, which does no harm because the method now assigns it, but any code later in the transmission test that relies on it must read the value the call returns. HoldMode.HOLDOFF is used where the step returns to continuous sweep, and I leave it as is. I still need to confirm it keeps that exact name in the driver, since its neighbour HOLD was renamed. R1C1 replaces SINGLE in both places: SetTraceLayout and SetTraceDisplayLayout both take DisplayLayout, so they must change together.

Beyond this file, the sibling files need their matching updates so the library builds as a whole. Those are already in progress. I should also check whether any other caller still imports the old namespaces.

For testing, the first check is that the library compiles against the current common library and driver. After that, a bench run of each step should show that the prompt offers OK and Cancel, and that Cancel still ends in OperationCanceledException and the failed code. The calibration-state check should report ON after a good recall on channel 1. The hold-then-trigger sequence should still read its trace from a single completed sweep, and the sweep should return to continuous afterwards.